In the export form's file options dialog, the example rows can show values under the wrong column headers. If a user ticks Upstream Sequence, then Unspliced Sequence, then unticks and re-ticks Upstream Sequence, the example for Unspliced Sequence shows upstream sequence instead of the gene's unspliced sequence. This happens whenever the preview holds its columns in a different order than the column list. The example rows should always put each column's own value under its own heading, whatever order the columns were ticked in. Otherwise the preview misleads users about what the exported file will contain.

When the export tab refreshes, it updates the column manager and the grid from controller.ExportContext and controller.GetPreviewRows(). The options control is fed differently. It gets controller.SelectedColumns as its column list but controller.GetPreviewRows(false) as its rows. The preview rows' values are probably laid out in the order of the ExportContext keys. SelectedColumns probably follows the column list's order. The two orders match until the user unticks and re-ticks a column. At that point the re-ticked column probably moves to the end of the context but not of the selected list. From then on the options model pairs each header with a neighbour's value, so the Unspliced example shows upstream bases.

The fix that follows from the code is to hand UpdateSampleData the column order the rows were built with: the ExportContext keys, in their own order. I could instead reorder each row's values to match SelectedColumns. That would mean a mapping step inside the options control, and it would keep two sources of truth. The grid already uses the context, so taking the keys from the same source keeps the options example and the grid consistent. I still need to check whether the options model uses the column list for anything beyond matching values. In particular, header order in the dialog might now follow tick order, and that needs a look.

The test should open the export form for the genes track. It then ticks Upstream Sequence 1,000, ticks Unspliced Sequence, unticks Upstream, and re-ticks it. After each step it waits for the context keys and preview rows to settle. It then reads the options model's AvailableColumns and DemoRows. There should be four demo rows. For each row, the UnsplicedSeq value's length should equal the gene span, |End − Start| + 1, capped at 1,000, because the preview truncates sequence to its first 1,000 bases. An upstream value would not have that length in general, so the assertion pins each value to its own header.